When a reply from the device is broken and the request is retried, the retry does not get a full receive timeout of its own. It only gets whatever is left of the first try's timer. So a slow device whose first reply was bad and late can have a good retry answer rejected as a timeout, even though the retry itself came back in time. Each try should get its own full 100 ms from the moment its request goes out. A test should show that a late but valid retry is accepted.

Both request paths in the serial code start the receive timer by setting serialReceiveTimer.Enabled to true just before writing the frame. On a retry after a broken reply, the timer is probably still running from the previous try. Setting Enabled to true on a timer that is already enabled probably does not restart its interval, so the countdown keeps going from the first request. The existing test even says this in a comment: the next try "shares the first try's timer". The test also sleeps 200 ms after each case only to let a leftover timer run out before the next call starts.

The smallest fix is to set Enabled to false and then true again at both places that start the timer. That reliably restarts the interval for every write, without depending on how the timer treats a repeated enable. I could instead stop the timer wherever a broken reply is detected, but there are several such exits, one for each error code. Restarting at the point of sending covers every try and every caller in one spot per path, so I prefer it.

The test needs a new case. The first reply has a broken first byte (0x0A) and comes 50 ms late. The retry gets the good frame, also 50 ms late. The call must then return 0 with the value 0x12345678. The total time since the first request passes 100 ms, so this case would fail if the timer were shared. To make this possible, the device side sleeps for the case's Wait before writing. It sends the good frame on any request after the first when the expected code is 0. The existing broken cases keep a Wait of 0 and still expect three tries.

Request counting becomes less exact. When a call finishes, a request the device loop has not read yet may still be sitting in the buffer. So the check adds device.BytesToRead divided by the 5-byte request length. It expects 3 when a code is returned, 1 for the clean reply, and 2 for the late-retry case. With the timer now restarted on each send, the 200 ms sleep between cases is no longer needed, and removing it also shows that no stale timer leaks into the next call.